When a sync finishes while the job list is still loading, the list does not update and keeps showing stale job data until the user refreshes again. A sync completing during a load should still leave the list showing what that sync stored.

Right now the SyncMessage subscription only calls RefreshJobInstances(false) on SyncComplete when IsRefreshing is false. If a refresh is already under way, the message is dropped. That refresh may have read the job instances before the sync wrote its results, so what it displays can be stale, and nothing triggers another load. Starting a second load alongside the first would overlap loads and toggle IsRefreshing under each other. Instead I'll record a pending request in a _refreshAgain field when SyncComplete arrives during a refresh.

After the finally block sets IsRefreshing back to false, RefreshJobInstances checks the field, clears it, and awaits one more refresh. Several syncs finishing during a single load collapse into one follow-up, and a sync finishing during the follow-up sets the flag again. I'm assuming messages arrive on the same context as the refresh. A test should show that a SyncComplete during a refresh leads to exactly one more load, and that with no refresh running the behaviour is unchanged.